The grouped list control that backs the list filter has had its calling conventions reworked across the codebase. The filter still uses the old ones, so it no longer lines up with the control, and other consumers such as the multi-edit tags dropdown are being moved at the same time. The filter should work exactly as it does today. Removals and clears still refresh the list at once. Construction still skips the refresh while no list builder is attached. Groups and items within groups stay in natural order. After filtering, focus and passive selection still land on the first visible row.

The filter's calls into GroupsListGeneric need changing in six places. When removing or clearing presenters it passes dontRefreshList: false. When the visible set changes it calls RefreshOrderOrGroups(refreshList: true, refreshGroups: HasAnyGroups) and then FocusOnFirstVisibleElem() with no arguments. It builds the list with named listProxy, delimeterFactory, comparer, groupsComparer and shouldShowDelimiterInGroup: false. The control's signatures have moved. The refresh flag is now a positive instantRefresh, the refresh call takes order and delimeters, the constructor takes the proxy and delimiter factory positionally plus groupsComparer and orderInGroupComparer, and the focus call takes a float and three bools. So each call needs translating without changing what it does.

The flag inversion is the easy place to slip. Every dontRefreshList: false becomes instantRefresh: true. The construction-time true becomes false, because no builder is attached yet, and the comment there needs rewording to match. The old comparer argument was the within-group order, so NaturalOrderComparer.Instance moves to orderInGroupComparer and stays on groupsComparer. That keeps "Item 2" sorting before "Item 10". shouldShowDelimiterInGroup: false has no counterpart, and I still need to confirm the new constructor's default doesn't start drawing delimiters inside groups.

For FocusOnFirstVisibleElem, the tags dropdown maps isAnimated: true to 0.2f, so the float is probably an animation duration. I pass 0f and three falses to keep the old unanimated call. What each bool means still needs a look, since it decides whether a highlight now shows. Tests should cover natural ordering within and across groups, an immediate list update after Remove and the clear path, no refresh at construction, and focus plus passive selection on the first visible item after filtering.